Tidy up small leftovers in the enhancement code. The tooltip patch declares its gem-name line variable well before it is first assigned. The enhance tab's description builds a label word for a branch where it is always "weapon". Neither affects behaviour, but both make the code harder to read. The cleanup must change no text the player sees.

In TooltipPatch, `string line;` is declared right after `settings` but gets nothing until after the weapon block. There it receives the gem colour, gem name and roman grade. Nothing reads it in between, so I can declare it at that first assignment with `var`. That keeps it next to its use without moving any logic. It is a plain local, so no other file depends on it.

In EnhanceTab.Describe, `kind` is computed from Rules.IsArmor(slot), but it is only interpolated in the branch where IsArmor is false. There it always evaluates to "weapon". I am inlining the literal and dropping the variable rather than keeping the conditional. Keeping it would suggest a case that can never happen.

The key thing to check is that both rendered strings stay identical. A test should compare the tooltip text and the Describe output for an armor slot and a weapon slot before and after the cleanup.